The settings dialogs no longer build against the current SMC5D core library. The reference-run status check and several using directives still point at older types and namespaces. The reference-run buttons need to compile again and keep their enable/disable behaviour while a reference run is in progress.

In this file the start buttons for the reference run (buttonRefStartX, buttonRefStartY and so on) are enabled again once a myReferenceTour object exists and its Reference.Status is not JobReference.JobReferenceStatus.Running. That enum, and the Communication and Core.Data namespaces it came from, probably no longer match how the core library exposes reference status. The sibling dialog in the same namespace is being moved to compare Reference.Status against SMCStatus.Run, so I use the same value here. That keeps both dialogs consistent, and the condition keeps its meaning: the buttons come back when the reference run is not running. The null guard on myReferenceTour stays, so with no tour object the buttons are left as they are.

Once the check is rewritten, the Communication, Core.Data and ISLib.Log usings appear unused. I drop them, but I need to confirm nothing else in the file still relies on them. A test should confirm the buttons stay disabled while status is SMCStatus.Run and become enabled for any other status.